The battle state dump lists cards by name only. It never shows how many deck uses a card has left, a friend card's loyalty or whether it is summoned, or what the run's persistent deck holds. This makes it hard to follow limited-use and friend cards while debugging or scripting. The dump should show all of that.

The state summary lists the player and the enemies on separate lines, and money, power and mana together on one line. The Zone helper then joins each card's default string for Hand, Draw, Discard and Exile. A card like SampleCharacterGainMana, which leaves the deck after a number of uses, looks the same whether it has six uses left or one. A friend card shows neither its Loyalty nor its Summoned state. GameRun.BaseDeck, which survives the battle, does not appear at all. Calling the card's ToString would be a larger change that reaches everywhere cards are printed. So I will add a local Show formatter that Zone uses for every card.

Show appends the DeckCounter only when it is non-null, so ordinary cards print as before. It appends loyalty, and "summoned" when set, only for CardType.Friend. The BaseDeck goes on its own "Deck" line after the zones, using the same formatter. Loyalty can go negative, as Jyoon shows, and should print as is. A test should check that a counter and a friend's loyalty appear in the output and that plain cards carry no suffix.